The binding constructors name the local `JniObjectReference` returned by `StartCreateInstance` inconsistently. Some call it `o`, others `__o`. The name should be the same reserved-style local in every constructor across the binding sources. That makes the code read uniformly and keeps it from clashing with a constructor parameter or member.

In this constructor, BaseCallback's default one, the reference from `StartCreateInstance("()V", GetType(), null)` lives in a plain local named `o`. Its `Handle` goes to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then `FinishCreateInstance` runs. Other constructors use `__o` for the same local. A short unprefixed name like `o` could collide with a parameter or field in some constructor, and the mix of names makes the bindings harder to scan. I'm settling on `__r` everywhere. The double-underscore prefix matches `__args`.

This is a rename only. The call order, the ownership transfer, the `GetType()` argument and the existing comments stay as they are, and so does the empty `finally`. I'm applying the same rename in the sibling binding files, including the two-argument Context/BaseCallback constructors. The remaining files probably still need a look for stray `o` or `__o` locals. Behaviour doesn't change, so a build plus the existing construction tests, checking that subclasses still get a matching Java instance, should be enough.